In Deco Tops (collection PMB05), once the Kimono Yoke with Pleats is drafted, picking another style such as Scoop and Swoop does not draft that style's front and back pieces. Every style should draft its pieces no matter which style came before, so users can move freely between designs.

The designers draft the pattern pieces under giComponentFlag 1, the garment's own component. The Kimono Yoke with Pleats drafts its seams as SKIRT and then sets the flag back to BRA. BRA, though, is defined as 325, not 1. So the flag is left at 325, and the next style's designer probably finds no component it recognises and drafts nothing on LAYER_UFRONT or LAYER_UBACK. I am setting BRA to 1 in the constants module so the reset really returns the garment component. I prefer this to changing every deco kimono front to write a literal 1, because BRA is the name that code already uses for "back to the garment". I still need to check any other users of BRA that might have relied on 325, or that could now clash with other constants whose value is 1.

The regression test opens frmCollections, loads PMB05 at index 16 and selects Kimono Yoke with Pleats. It asserts that giComponentFlag is 1. It then selects Scoop and Swoop and checks that the front and back upper pieces close on CAD1. It also checks that no dialog messages appeared.